The setup tool's language argument switches the internal language setting, but the forms keep showing text for whatever UI culture the machine has. Choosing English or Farsi, or leaving the Farsi default, should make the whole interface appear in that language.

SetLangauge walks the arguments and sets Session.Language. It defaults to Farsi. "en" or "English", with or without a leading / or -, picks English, "fa" or "Farsi" picks Farsi, and the last such argument wins. Nothing touches the thread's UI culture, though. The forms probably pull their texts from localized resources, so they resolve against the OS culture. That means the fa satellite only loads on a Farsi system, whatever the user asked for. I set Thread.CurrentThread.CurrentUICulture at the end of SetLangauge, after the loop, so it follows the final Session.Language: "fa-IR" for Farsi and "en-US" otherwise. Putting it here rather than in each form keeps one source of truth. It also has to happen before any form is constructed. I should check that the caller runs SetLangauge first, on the UI thread.

The existing parameterized test already feeds different argument sets, including the default with no language argument. I'll extend it so that besides Session.Language it asserts CurrentUICulture.Name is "fa-IR" or "en-US" to match. That pins the culture to the final decision. Since xunit tests share threads, setting it explicitly every time also keeps cases independent.